When the DTM and device values differ after connecting, the validation method only records the differing variable names. It does not mark those variables for writing, so choosing to download the DTM data afterwards has nothing queued. The differing variables' DTM values should be marked to be written.

Today ValidateOnlineOfflineData walks the device variables that have a validated command. For each one it compares ValueObject with ValueObjectOnline, and it collects the names that differ into a list for the validation variable, or "" when all are equal. That list is probably what the connect data validation dialog (function 500) shows. The method only reports, though. Nothing flags those items, so a later download of the DTM values has no record of which variables need sending. I mark each differing item with SetToBeWrittenState(true) at the point where its name is added. That happens inside the same guard (non-null, device variable, values unequal, name not already listed), so each name is flagged once and equal variables stay untouched.

I still need to check what happens when the user chooses upload instead. Those flags should probably be cleared then, or overwritten when the online values are copied in. The summary comment needs updating too. A test should pin down three things: after validation, exactly the differing device variables are in the to-be-written state, equal ones are not, and the validation variable still lists the differing names.